On Rhino outside Windows the Syrarix panel never appears, because the plug-in only sets it up together with the Windows-only pieces. Users on other platforms cannot open the panel. Tests have to fake its visibility flag instead of opening it the way a user does. The panel should be available on every platform.

At load the plug-in creates its conduits and connects document data. When OperatingSystem.IsWindows() is true it then calls LoadWindowsParts. That method sets up the mouse callback and the SyrarixDropTarget, and it also registers SyrarixPanel, hooks Panels.Show and seeds SetSyrarixPanelVisible from Panels.IsPanelVisible. So elsewhere the panel is never registered and the visibility flag is never synced. The drop target and the keyboard hook really are Windows-only, but panel registration is not. The fix is to move those three panel calls out of LoadWindowsParts into the unconditional startup path, and to fix the comment so it no longer lists the WPF panel as Windows-only.

I still need to check that OnPanelShow and the panel's own setup don't reach for the drop target or other Windows-only state. Tests should stop setting SyrarixPanelVisible.Active directly. They should load the plug-in and run syrarixTogglePanel instead, reading IsSyrarixPanelVisible to restore the prior state, and the analysis fixture should close the panel again when it is disposed. A conduit test that draws with the panel opened this way pins down the behaviour.